The character traits go by different names in different parts of the code. This file says Sanguivore, FastHealing and FastMana. Elsewhere the same traits appear under other names, some through a separate Traits holder, and a few more traits have drifted the same way. This makes the code hard to search and easy to get wrong. I want one consistent set of trait names used everywhere, and the vampire-line seam's flag named consistently too. How vampires bleed, heal and regain mana must not change.

In this file the per-member tick lowers Fatigue without going below zero. It then asks sheet.TraitUsable about Trait.Sanguivore, and if the trait is usable it runs Bleed. Bleed calls seams.BleedOut and, if the member's DeathState is set, raises seams.VampireLine with died: true. Otherwise it writes the new hit points and raises the line with died: false once they fall under WeakBlood. Healing divides MostInterval by fortitude and halves the result under FastHealing. Mana clamps MostInterval / spirituality and takes off a quarter under FastMana. None of this logic is wrong. The problem is that the trait names don't match the names the rest of the project is settling on: Vampirism, Regeneration and ManaSeed, alongside IronLung, Fletchery and QuickLearner in other files.

I'll rename the enum members in the one Trait enum and move every caller to it. I won't keep aliases or the separate Traits constants, because two spellings are exactly what caused the confusion. These calls cast to int before TraitUsable and HasTrait, so the numeric values behind the renamed members probably have to stay the same so that stored trait data still lines up. That needs a look when I edit the enum. The VampireLine calls here pass the flag by name, so renaming the seam's parameter to dead breaks compilation until every call site that passes it by name is updated. I'll bring the healing and mana comments in line with the new names as well.

Tests should show that behaviour is unchanged. A member with Vampirism still bleeds and raises the vampire line for both a death and weak blood. Regeneration still halves the heal interval. ManaSeed still removes a quarter of the mana interval. The enum values should be checked to stay fixed.